The admin menu has fallen out of step with the shared status and encashment definitions. The Hopper, Dispenser and Cashless tabs are tied to fault statuses, so on a terminal whose coin hopper, dispenser or cashless reader works fine, the tab is hidden and the engineer cannot test or manage that device. The tabs should appear whenever the terminal has the device, not only when it is failing. The status panel filter and the banknote, coin and combined encashment requests also need to use the current vocabulary so the admin screen builds and behaves as before.

Today the admin menu builds its status panel by walking StatusWrapper.CommonStatuses, asking StatusHelper for an AdminMenuStatusType and skipping anything marked Hide. Further down, the Hopper, Dispenser and Cashless tabs are collapsed unless the common statuses contain CoinHopperFailure, DispenserProblem or CashlessDeviceProblem. So a tab only becomes visible when its device is reporting a fault. A healthy device gets no tab. That is the real bug: a status that means "this device is broken" is being used as the test for "this device exists".

The status enumeration probably carries presence flags as well, HasCoinHopper, HasDispenser and HasCashless. I'll key each tab on those. I could keep the failure check and OR it with presence, but a failure implies the device exists, so presence alone is the right condition. Any extra clause would only muddy what the tab means. One edge case needs a check: a terminal that reports a failure without the matching Has flag would now lose its tab. StatusHelper or whatever fills CommonStatuses probably sets the presence flag independently of faults, but I need to confirm that.

The rest is vocabulary. AdminMenuStatusType now names the hidden case Invisible, and the levels are Info, Error and FatalError. TerminalStatusControl maps those to the Information, Warning and Cancel images. EncashmentTypeEnum now speaks in terms of OnlyBillAcceptor, OnlyCoinAcceptor and Full. The encashment switch keeps its shape. Banknotes maps to OnlyBillAcceptor, Coins to OnlyCoinAcceptor, and BanknotesAndCoins to Full. The fallback that picks the type from encashment.BanknoteCount != 0 keeps the same decision, just with the new names. Any other caller of these enums, including whatever handles OnEncashmentButtonClick downstream, still needs a look so nothing keeps a stale meaning.

A test should set up common statuses that contain HasCoinHopper with no failure and assert that the Hopper tab is visible. It should do the same for the dispenser and cashless tabs, and assert each tab is collapsed when its Has flag is missing. It should also pin down that statuses mapped to Invisible never reach StatusPanel, and that each encashment button and the BanknoteCount fallback send the expected encashment type.